In the form setup, the temporary string that holds each localized combo-box item list (font size, subtitle type, subtitle color) is named just `s`. A one-letter name tells a reader nothing about what it holds. It should be renamed to something descriptive so the code is easier to follow, with no change in behaviour.

The setup code fetches a newline-separated string from Lang.GetResource for cmbFontSize, cmbSubTitleType and cmbSubTitleColor in turn. It splits each one on "\n", dropping empty entries, and adds the pieces to the matching combo box. A single local called `s` is reused for all three lookups, next to an `items` array. The problem is only readability: `s` says nothing about holding a raw item list, and it sits awkwardly beside `items`.

I'll rename it to `strItems`, which pairs with `items`: one is the unsplit string, the other the split result. I'll keep one reused variable rather than three separate ones, so the structure stays as it is. The resource keys, the split arguments and the AddRange calls stay identical. I still need to check that nothing later in the method refers to `s`; if it does, that use must be renamed too or it will no longer compile. No new test is needed beyond confirming the combo boxes still fill the same way.